Two problems in the hue group controller. Opening the colour pop-up for a scene that has fewer than twelve colour presets throws an index error, because the controller always wires twelve preset slots. Instead it should wire as many slots as there are presets, up to twelve. Also, the scene-reload handler that closes an open pop-up stays registered after the controller is destroyed. Destroyed controllers then keep reacting to reloads and stay referenced by the static event. Teardown should remove that subscription just as it already does for the edit-mode callback.

The pop-up setup loops `for (int i = 0; i < 12; i++)` and reads `presets[i]` from `_hueGroupNode.scene.colorPresets`. The old comment even admits that fewer than twelve presets throws. The fix is to bound the loop by `Math.Min(12, presets.Count)`, so at most twelve entries are wired and a short list never goes past its end. I keep the twelve cap rather than looping over the whole list, because the pop-up probably has twelve slots and more presets would have nowhere to go. Whether a null `colorPresets` can reach this point still needs a look. The bound does not guard against it. I'll update the comment to match.

In the constructor path, the reload subscription is an anonymous delegate combined into the static `global::msSceneController.onReloadScene`. `Destroy` removes `onChangeEditMode`, which works because delegate equality matches on method and target. Nothing removes the anonymous reload delegate, and it can't be removed as written, since there is no reference to it. Building a new anonymous delegate in `Destroy` would not compare equal. So I store the exact instance in a new `_onReloadScene` field at subscription time and pass that field to `Delegate.Remove` in `Destroy`. Turning the lambda into a named method would also work, but keeping the instance is the smaller change and leaves the handler body as it is. If `Destroy` runs before the subscription, `Delegate.Remove` with a null value just returns the source unchanged.

Tests should open the pop-up on a scene with zero, five, twelve and more than twelve presets. Each case should open without throwing and wire min(12, count) preset slots. A second test should destroy a controller, then fire `onReloadScene`, and confirm that controller's handler no longer runs while other subscribers still do.